The keyword editor has two places that copy a node into a dialog in place of the node with the same name: taking named nodes from a source dialog into the open dialog, and writing the current node into a target dialog that then gets saved to a file. Each place does the swap with its own copy of the same steps. The two must behave the same, so there should be one shared way to do it that both use.

Right now both spots do the same thing. They look up the old node by name with KeywordDialog.FindNode and record its position with IndexOfNode, or -1 when there is no such node. Then they call RemoveNode on the old node, even when it is null, and AddCopy the new node, which puts the copy at the end. If there was a position, MoveNode takes the last node back to that index. In the loop over names, the node comes from source and the name comes from the loop variable. In the save path, the name is read from m_CurrentNode itself with KeywordNode.GetName. Keeping two copies of this means any fix to one can miss the other.

I am moving the sequence into KeywordDialogExtension, which already holds the static helpers that move a node up or down. The new helper, ReplaceNode(dialog, node), takes the name from the node by itself. For the loop, that is the same as the loop name, provided FindNode matches by name the way the old code expected. When nothing matches, the copy stays at the end, as before. The behaviour does not change, including passing a possibly null old node to RemoveNode, which both callers already did. A test should check three things: a replaced node keeps its old index, a node that did not exist before is added at the end, and the other nodes keep their order. I will also update the class summary.